Stamping a graph title into a run CSV damages files that have quoted cells holding commas. A cell like "pin 1, pin 2" gets broken apart, and the title lands in the wrong column. A title that itself contains a comma or a quote also produces a broken row. Stamping should keep existing quoted cells intact, put the title in the GraphTitle column, and write a valid CSV cell for any title text.

Right now the helper splits the header and each data row with a plain Split(','). It finds the GraphTitle column by exact match on the header cells, overwrites that index in every row long enough to have it, and joins the row back with commas. A quoted cell such as "pin 1, pin 2" turns into two parts, so the index points one cell too early and the title overwrites half of the quoted cell while the old value stays. The title is also written raw, so "Lab, bench 2" adds an extra column. I'll replace both splits with a small splitter that tracks whether it is inside quotes and only breaks on commas outside them. It keeps each cell's raw text, quotes included, so joining with commas rebuilds the untouched cells exactly as they were. Full unescaping isn't needed: the other cells are never interpreted, and the header match only has to handle plain names.

For the written value, I'll wrap the title in quotes and double any inner quotes when it contains a comma, quote, CR or LF. Otherwise it stays bare, so existing output for plain titles doesn't change. One thing still works the same: rows are still read line by line, so a quoted cell spanning lines isn't handled. A test should take a header with a Note column before GraphTitle and a row whose Note holds a quoted comma, stamp "Lab, bench 2", and check that the Note cell is kept and the title comes out quoted in the right column.